The capacity-model code that builds result-point interpretations and result points does not line up with the names the result-point interpreter and the result-point factory now use for their parameters. The interpreter's parameters read as fatigue-only (and one carries a leading underscore), although the same path serves other checks. The factory's parameters do not match the result-point number and index they carry. Every call site here should use the current, check-neutral names so the project builds again and the calls read correctly, while the result points produced stay exactly as they are today.

In this file every place that builds a result point follows the same pattern. For two-dimensional, three-dimensional and membrane elements it first asks Sif.FiniteElement.Model.FiniteElementResultPointInterpreter for an interpretation, through ShellsAndSolids or Membranes. It then gathers a list of result point ids and a list of zero-based stress indices. Some of these subtract 1 from a ResultPoints[0].Id, with a "Notice the -1" comment. Finally it hands both lists, usually with the interpretation's Method, to FiniteElementResultPointFactory.Create. All of these calls use named arguments: _elementType, elementFatigueCheck and fatigueCheckPointSide for the interpreter, and resultPointIds and indexForStressAtResultPoints for the factory.

The need comes from the callees. Their parameters are probably being renamed to elementType, elementCheck and checkPointSide on the interpreter, and to resultPointNumber and resultPointIndex on the factory. The underscore on _elementType is odd for a public parameter. "Fatigue" in the names is misleading, because the same interpretation is used for any element check, and the ULS code elsewhere already gets its own parameter on the node lookup. C# binds named arguments by name, so every call here stops compiling as soon as those names change. Several other files appear to be taking similar parameter renames at the same time, for example the material factory's flag and the element-node lookup's flag, so this is part of one wider alignment.

I am keeping named arguments and updating the names rather than switching to positional calls. Positional calls would compile whatever the names are, but these methods take several values of similar kinds: two List<int> arguments on Create, and an element type, a check and a side on the interpreter. Named arguments are what stop a swap of ids and indices from going unnoticed, which matters here because the index list is deliberately off by one from the ids. The local variable names stay as they are (resultPointIds, indexForStressAtResultPoints, ids, fatigueCheckPointSide). Only the argument labels change, so no logic moves.

One detail needs care. The ShellsAndSolids calls pass sesamCoreContext positionally after three named arguments. That is only legal while each named argument sits in its own position. The renamed parameters must therefore keep their order, and I will keep the argument order unchanged at every call. GetResultPointDim2D calls keep their existing labels. elementCheck already matches there, and fatigueCheckPointSide belongs to this file's own method, so I leave it alone.

Coverage has to be complete. That includes the Dim2D branch in both constructors, the Dim3D branch that builds the interpretation before throwing, and the Membrane2D branch. On the factory side it covers all the Create calls, including the overload called without a method argument and the one in the method marked Obsolete. Whether Create without a method still exists as an overload or now uses a default value needs a look on the factory side, but the label rename applies either way. The compiler will list any call I miss, and other projects that call these APIs with named arguments will need the same treatment.

A test should pin down that behaviour is unchanged. I would build a two-dimensional shell element and a membrane element through both constructors, then check that the resulting result point carries the same ids, the same zero-based stress indices (including the minus-one centre-point cases on the positive and negative Z sides) and the same Method. I would also check that a Dim3D specification still throws as before.